When a weekly program's description contains a curly brace, such as "Office {1}", its name is not sent to the device as typed, and the renamable programs after it apparently lose theirs too. Names with braces should be sent verbatim, like any other, and the rest should follow.

The names the device receives come from each weekly program's "descr" text and are recorded in the test as "index=name" strings. My suspicion is that the sending path passes the user's text through a composite-format call, so a brace is read as a placeholder. That would throw or garble, and break off the sending loop before the later programs. I still need to find that call and confirm it. The fix is to treat the name as plain data, either by concatenating or by passing it as a format argument, not by escaping braces at the call site, which would be easy to forget elsewhere.

For the test, I extend ProgramNamesAreSentForRenamableProgramsOnly rather than add a new one. I build the project document, set Weekly(doc, 0, 3)'s descr to "Office {1}", and open it. The assertion then expects "3=Office {1}" in place of the default name, with programs 5, 6 and 7 still present and 4 still skipped.